Several test classes build or read xlsx workbooks by hand, each with its own copy of the NPOI code: temp path, sheet, rows of text cells, write to file. The red-pocket import test inlines this logic, and the people import tests keep a private helper. The tests should share one way to produce a temporary input workbook from a header row plus data rows, so import tests stay short and consistent.

Right now the red-pocket import test builds a jagged `cells` array that includes the header row. It then opens an `XSSFWorkbook`, loops over rows with a hardcoded 4 columns, and writes the result to a temp `.xlsx` path. `PeopleImportTests` has a private `Workbook(headers, rows)` that does the same work with variable column counts. I'll move that helper into `TestData` as a public static `Workbook`, naming the file from `Unique("sheet")`, and call it from both import tests. Compared with extracting the inline version, the lifted helper is the better base: it takes the header separately and doesn't assume a fixed width.

The red-pocket call then passes its four headers and four data rows, the blank and whitespace-only rows included. The whitespace-only row must still be written as cells, because the test relies on it and the assertion on `Run()` should not change. The `NPOI.XSSF.UserModel` imports and, where no longer used, `System.IO` can go from the test files; `TestData` will need them instead. While I'm at it, the company export test can read its output back through the existing `ExportRows` instead of opening the workbook by hand.